In the form's startup code that loads job templates, the loop over the files in the user's Documents application folder sits inside the check that the folder exists, but it is indented as if it were outside it. Readers can easily misjudge what runs when the folder is missing. The nesting should be obvious at a glance, with behaviour unchanged.

Right now the loading code checks with DirectoryExists whether the application folder under MyDocuments exists. Inside that If it loops over GetFiles for the folder and calls JobTemplates.OpenTemplate for matching files. The loop and its comments are aligned with the If instead of one level deeper, so the End If looks out of place and the loop looks unconditional. A reader might think GetFiles can run on a missing folder on first start, when the guard already prevents that. Form_Main_Shown creates the folder later, as the comment says.

This is a whitespace-only fix. I indent the For Each, its continuation lines, the comment block and Next by one level under the If. I don't change the condition, the file filter or the OpenTemplate call, and nothing else needs to change with it. Since the compiled code is the same, there is no new behaviour to test. I only need to confirm that the project still builds and that templates still load when the folder exists.